The main-menu flow code no longer builds. Screen flows pass a show callback to `FlowScreenData` using a named argument that the constructor no longer accepts (it now expects `p_onShow`). The random AI captain pick also needs to reach `RandomTools` in `Branevia.Utilities` without ambiguity. The flows should compile again and behave exactly as they do today.

This flow has two screens. `SelectCaptain` comes first. `SelectTeam` comes next, and its Play button ends the flow. The `SelectTeam` entry passes `onShowCallback:` so that `CaptainSelectionFinished(m_playerTeamData)` runs when the screen shows. The `FlowScreenData` constructor's optional parameters now use the `p_` prefix, as in `p_data`, `p_onShow` and `p_onReturn`. The old named argument therefore fails to compile, and I rename it to `p_onShow`. The friend-match and championship flows have the same call pattern, so they need the same rename. Any other `FlowScreenData` callers probably need a look too.

For the opponent, the code calls `RandomTools.GetRandomItem(CharacterEnums.AllCaptains)`. A `Branevia.SuperstarSoccer.Utilities` namespace now exists, and this code sits inside `Branevia.SuperstarSoccer`. That means a name like `Utilities.X` probably resolves to the wrong namespace, and short names are risky. I write `Branevia.Utilities.RandomTools` in full. `RandomTools` is now a static class, and `GetRandomItem` is an extension method. I could call `AllCaptains.GetRandomItem()` instead, but the explicit static call keeps this fix minimal. Behaviour should not change. A check should confirm that the flows compile, that showing `SelectTeam` still runs `CaptainSelectionFinished`, and that the right-side AI captain is still drawn from `AllCaptains`.